In the page-type error handlers, the local that holds the name taken from the stack trace is called `className`, yet it holds a method name. This misleads anyone reading or changing the error reporting. It should be named for what it holds. Runtime behaviour must not change.

Both catch blocks here, the one for InvalidDataException and the general Exception one, set CurrentLockLevel to Invalid. They then build LastErrorMessage from `new StackTrace().GetFrame(0).GetMethod().Name` joined to the exception message. GetMethod().Name gives a method name, but the variable is called `className`, so the name suggests the message is prefixed with a type. I am renaming it to `methodName`. The same handler pattern appears in other page-type files, and those should get the same rename so the handlers read alike. The neighbouring cleanup of unclear names (`intex`, `result2`, `zzz`, `known`) fits the same goal.

This is a pure rename of a local inside each catch block. The string built, the lock level and the return value stay the same. I am not tempted to change what is reported, for example by adding the real class name, because that would change message text someone may rely on. Nothing new needs testing. An existing test that checks LastErrorMessage after a failure should keep passing unchanged.